The registration and response-reading code in the IP-switching form declares variables it never needs as placeholders. It sets them to empty strings, overwrites them at once, or copies them into another variable. This is noise that makes the flow harder to follow. The code should read plainly while behaving exactly as it does now.

Right now `regData` is declared as `string.Empty` and then assigned from `BLL.BLL.GetRegData(...)` on the very next statement, so the empty value is never read. In the `Reg()` path the response body is read into `strRes` inside the `using` block and then copied into `content`, and only `content` is used afterwards. I want to declare `regData` at the point it is assigned. I also want the `StreamReader` to write straight into `content`, which is still initialised to `string.Empty` before the `using` block. The other registration form has the same patterns, including a `dogNO` seeded with "00000000" that `DogHelper.GetDogNo` overwrites immediately. I'll tidy it the same way so the two stay parallel.

This is a pure rename-and-inline change. The arguments to `GetRegData` stay exactly the same, including the `communicatetype` expression, the logging calls stay the same, and nothing reads the dropped placeholders. I'll check that no later code in either method refers to `strRes`, because the compiler would flag that. There is no new behaviour to test. The existing registration flow should still build the same payload and parse the same response.